In the axes bus tests, a test that asks to be homed can skip homing entirely. If an earlier test in the run has already homed the axes, later tests start from wherever the previous test left them. Every test that requests homing should actually home X, Y and Z, so each one starts from a known position regardless of test order.

Right now `Ready(home: true)` homes X, Y and Z only while a static `homed` flag is false. After the first successful `HomeMove` the flag stays true for the rest of the run. xUnit builds a new `AxesBusTests` instance for each test, and the constructor and `Dispose` probably reset the connection. But the static flag outlives all of that. So a later test that asks for homing gets none, and it inherits whatever positions the previous test moved to. Its results then depend on test order.

The fix is to drop the static flag and call `HomeMove` every time homing is requested, asserting that it returns true. I could instead reset the flag in the constructor or in `Dispose`, but a static cache whose only purpose is to skip homing isn't worth keeping. Re-homing costs a little time per test, and in exchange each test gets a defined start position.

Tests that call `Ready()` without homing behave as before. A homing failure now fails the test that hit it, instead of being hidden by an earlier success.